The player camera's zoom ignores the configurable field-of-view limits: both the direct camera zoom and the zoom applied to the zoom list always clamp to a fixed 25–90 range, so a subclass or scene that sets its own minimum and maximum FOV is overridden. Start also only works when the registered scene manager is one concrete class; any other implementation breaks it. Zoom should respect the configured limits, and startup should work with any scene manager.

In Start I resolve ISceneManager from the Autofac container and cast it with `as SceneManager` before reading TableCenter.y to set CameraThresholdY. If the registered implementation is anything other than SceneManager, the cast gives null and the next line throws. I can drop the cast and use the interface directly. That only compiles if ISceneManager exposes TableCenter, which I still need to check, and a test or mock implementation would then work without changes.

ZoomCamera and the loop over needZoomList both clamp fieldOfView with the literals 25 and 90 before writing it to LabOperaterDefine.controlCamera and fovCamera. I'll use the MinFov and MaxFov members instead, so the limits come from one place. They are probably defined on the base player class. I need to confirm they exist, that their defaults are the old 25 and 90 so current behaviour stays the same, and that MinFov is not greater than MaxFov. A test should set custom limits and check that zooming past either end clamps both cameras to those values. A second test should resolve a non-SceneManager implementation and check that Start sets CameraThresholdY to TableCenter.y plus 0.02.